The shared prop helper that builds panels and prisms has had its options reworked: how a panel is made solid and how a prism is oriented are now asked for differently. The town and tower code here still asks in the old way: its timber and stone walls should stay solid for cars, and the tower's square pyramid roof should keep its 45° turn. This code should follow the helper as it now stands, so it builds and places exactly what it did before.

Two kinds of house wall here, one built from lineA and lineB and one from a single line, each come from props.Panel. The wall's foot sits 0.4 below each corner's own height and its top at the eave, and the call passes beam: true. The tower's pyramid roof is a four-sided props.Prism at the eave, 13 high, 0.62 of the tower's width, turned by site.Facing times a 45° yaw, passed as spin: with smooth: false. The prop helper has changed. The new course walls call Panel with collide: true for the same meaning, a solid panel. So beam is probably no longer a parameter, and the orientation argument is now named tilt.

The fix is to rename the arguments, not to work out colliders by hand here. Adding separate box colliders next to each panel would duplicate what the helper now owns, and the course walls already depend on collide. Both wall panels get collide: true. The roof gets its rotation under tilt. I am dropping smooth: false on the belief that flat shading is now the default or the option is gone. That still needs a look in PropBuilder, because the roof's look depends on it. I also need to check that tilt is applied the same way spin was, as a full rotation about the prism's base. If tilt means something narrower, the Euler(0, 45, 0) composition could end up wrong.

Other callers of Panel and Prism elsewhere probably need the same update. A test should pin down that the house walls still produce colliders a car hits and that the tower roof's corners sit at 45° to the site's facing.